The login handler refers to an error type and an SSO id that do not match the names the rest of the code uses. Lockout responses should show the wait-time message, and the user lookup should use the Quaratia SSO id.

When a login response carries an error, this handler checks for RpErrorTypes.TooManyLoginAttempts to build the message with the lockout wait. UserLogin reports a lockout as RpErrorTypes.LoginLockedOut, with the wait in minutes in the message, so the check has to use that name. Otherwise the special message is probably never reached, or the code does not build. The same goes for the later user lookup, which passes SsoId.SsoWebsite. GetOrCreateQuaratiaUser now defaults to SsoId.Quaratia, so I use that id here.

I am renaming the references, not adding aliases to the enums. Aliases would keep two names for each value. The other callers, such as the user-creation checks that now use None, PreventNewUsers and EmptyPassword, move to the same names. Any other remaining uses of the old member names still need a search. A test should check two things: a LoginLockedOut response yields the wait-time message, and the lookup passes SsoId.Quaratia.